The ACL entry service methods that create or upsert entries (per-resource and principal-wide) all hold the entity they work with in a local named `obj`. The name says nothing about what the value is, which makes these short methods harder to scan and review than they need to be. Please rename the local in each of these methods to something that says it is an ACL entry. Behaviour must stay exactly as it is: the same queries, saves and returned ids. This is a readability cleanup only.

There are four methods on this service that deal with a single `AclEntry`. Two insert a new entry, one for a specific resource and one with `ResourceId` set to null for principal-wide actions. Two upsert: they query for the first entry matching principal, resource (or null) and action, fall back to a fresh `AclEntry`, set `Value`, call `SaveOrUpdate`, and return `Id`. Each one names the local `obj`, which is generic and makes the reader look at the right-hand side to learn what it holds.

I'll rename the local to `entry` in all four methods. It matches the type name and reads naturally in `entry.Value = value` and `return entry.Id`. I thought about a fuller name like `aclEntry`, but the class already scopes everything to ACL entries, so the shorter name is clear enough and keeps the long query lines from growing. I'm not pulling the duplicated create and upsert logic into a shared helper. That would change structure, and the aim here is only a rename that is easy to review.

This is a local variable, so nothing outside each method can see it. The public signatures, the LINQ predicates, the `??` fallback, the save calls and the returned `Id` all stay the same. No callers need to change. I just need to rename every use inside each method, including the query line that continues onto the next line, so nothing still refers to `obj`. Any existing tests for create and create-or-update should pass without edits. If there are none, the useful thing to pin down is that an upsert on an existing principal/resource/action returns the same id and updates the value.